The scenario tests cover a student logging in and reaching the study home. Nothing yet checks what happens after that: opening a lesson from the home screen, seeing its list of contents, and choosing one to open its portal. A regression anywhere on that path, such as a wrong content number, title or medal stage on a card, or a click that goes nowhere, would go unnoticed. I want a scenario that plays a student through this path against a canned server. It should confirm that the lesson and its content show correctly and that picking the content opens the portal for the right item.

The existing scenarios in ScenarioTests already know how to put the device in a student state with Student(), serve canned API replies through LocalServer mapped to ApiHost, and start a scene with StubHost.Player. They also know how to wait on conditions with TestHost.Until and read displayed text with Shown. What they stop short of is the lesson flow inside StudyHome. I can build on the same pieces without touching production code.

The canned data is the main design point. For lesson_list I need one lesson holding exactly one vocabulary content that has been played once, so the card has a medal and its stage label can be checked. I keep the reply as a constant with a comment describing the field order, the same way LoginUnits is documented, because the positional JSON is unreadable otherwise. user_info reuses the existing UserInfo reply. Every other path answers with an empty success so unrelated calls don't break the flow.

Timing is the real edge case. StudyHome needs an InitializeUI component added before its manager stands. After that I wait for the home layout clone, for a StudyHomeLessonTopContent to exist, and for FadeManager to stop fading, because clicking earlier would be lost. Once the top content is clicked, the lesson list under "lesson/list" fills in asynchronously. So I wait until a StudyHomeLessonListContent exists, the controller's Init flag is cleared, and the loading fade clone has gone. Only then do I read the list title and the card. I use Assert.Single so a duplicate card would fail the test. The number should be zero-padded to "01", and the medal stage text under "lpt/1/text" should read "LEARN".

Clicking the card should move to PortalModal. I wait for that scene but assert it outside the wait. Then I check PlayData's PlayGameInfo: smallItem.id is 501 and isOrgCase is LIGHTNING. That pins down that the right content and case were handed to the portal, not just that some scene loaded. PlayGameInfo is set by the click rather than by whatever the portal later does.

The usual "no exception in the log" check needs care here. Starting up the portal itself is outside this flow, and it may log failures against the empty stub replies. So I cut the log at the "[Player] scene 'PortalModal' requested" marker and only require the part before it to be free of "[Exception]". That keeps the test about the home-to-portal handoff without making it fragile to portal internals.